The asset export in Wirtschaftsgut writes its fields separated by semicolons with no quoting. When an asset description (InventarBezeichnung) contains a semicolon, every later column shifts, and the importing side reads wrong values for the inventory number, quantity, account and so on. The description should come through as one field, whatever characters it holds, so exported rows line up with the header again.

Right now the data line in Wirtschaftsgut is built by appending each property followed by Dlm, which is ";". Nothing is quoted or escaped, and the comment on Dlm even warns that a semicolon inside a value moves every later column. Free text is where that happens in practice, and InventarBezeichnung is the free-text field here. The numeric fields, dates and codes won't contain a semicolon, so I'll quote only the description rather than every column. Quoting every column could also break a consumer that expects bare numbers.

I'll wrap the description in double quotes and double any embedded quote, the usual CSV convention. A null description has to become an empty quoted field instead of throwing, so I'll coalesce it to "". The Dlm comment needs rewording to match. The sibling export in the Parameter namespace gets the same treatment for Bezeichnung and Mandant_Name, so both files stay consistent. A test should check three cases: a description with a semicolon keeps the column count, an embedded quote comes out doubled, and a null gives "".